The asset-loading method that looks up an already-known asset by key and name is misspelled as "LoadExits" on the loader interface, its implementation and test doubles. Callers must use this public name, so it should be spelled correctly, consistently everywhere.

Right now the loader exposes LoadExits<T>(key, name). It checks _assetResourceMaps for the key, and LoadAsset<T>(path) calls it after AddressToKeyAndName splits the path. The name reads as "exits" rather than "existing", which is confusing in a public interface method. The interface also has a doc comment on AddressToKeyAndName that mentions the old name. I'm renaming it to LoadExisting and leaving the behaviour alone. The parameters, the generic constraint on UnityEngine.Object and the body stay the same.

I could keep LoadExits as an obsolete forwarder, but the interface would then carry two members, and every implementer, including the test fake in RuleTests, would have to provide both. A clean rename means updating the interface declaration, its summary comment, the implementation, the internal call from LoadAsset, and the stub in the test class. Any other callers or implementers in the project probably need a search too, since they will stop compiling. No new test is needed. The existing tests compiling against the renamed stub confirms the interface and fake still match.